The test game setup can't back card tests yet. The card information panel never gets registered, so showing a card's info doesn't work under test. Achievement data and the achievement manager are also never set up, so card flows that depend on them can't run. The harness should bring these up the way the game does.

TestGame's setup creates a fixed set of singletons (ValueTickerManager, RewardAnimationManager, GUIParticleController and others) and registers many GameData types, ending with ConfigurationParameters. There is no AchievementManager and no GameData_Achievements, and nothing registers a "CardInformation" interface mapping. The new card tests call ShowInfo on a tile and then read GUICardInformation.Instance. They also add and upgrade cards, which probably reports to achievements. I'll create the AchievementManager singleton alongside the other managers and register GameData_Achievements near the sound definitions. I'll also register the "CardInformation" mapping with a fresh GUICardInformation that is assigned to its static Instance in the same expression, so the UI lookup and the test see one object.

I'd rather register through UIVariableMappingManager than only set Instance. The ShowInfo path probably finds the panel by name, but that still needs a look. Registration order among the GameData types may matter if achievements reference other data, so that needs checking too. The tests should pin that ShowInfo fills SelectedCard and the UnitStat values on that same instance.